Clicking to start adding an area in the heatmap settings control misbehaves. With no list row selected it crashes. Selected rows of the area item type (AreaSettingListItem) are silently ignored. Mouse capture lands on the whole control rather than the drawing canvas. Area setup should work for any selected ListBoxItem row and do nothing when nothing is selected.

Right now the handler reads AreaRectList.SelectedIndex and indexes Items with it directly. At -1 that indexer throws, so nothing-selected crashes. After that it checks item.GetType() != typeof(ListBoxItem), an exact-type test. Subclasses such as AreaSettingListItem fail it and return early, and that is probably the common row type. A non-ListBoxItem entry would also make the `as` cast yield null, and the GetType call would then throw. I'll guard the index first, yielding null for a negative SelectedIndex, and reduce the condition to a null check. The `as` cast already accepts subclasses and rejects everything else. I'll update the comments to match.

Separately, the handler calls this.CaptureMouse() on the control. It should capture on AreaRectCanvas, where the rectangle is drawn. The matching release elsewhere probably needs a look so it releases the same element. Tests should cover no selection (no exception, no area mode), an AreaSettingListItem selection (isAreaSet becomes true), and capture being held by the canvas.